The app-variables flag that decides whether the KSeF report info is shown at startup is misspelled as `KsefReportDispaly`. The typo spreads to every place that reads or writes the flag. It should be spelled correctly, and behaviour must stay exactly the same.

Right now the startup code in Meltalix.Business reads the `ksef_report_display` config value through `ConfiguractionWrapper.GetConfigValue`, with a default of false. It stores the value in `ctx.Vars.KsefReportDispaly`. The main form checks that property and calls `KsefInfo()` when it is true. The config key is already spelled correctly; only the C# property name is wrong. So I am renaming the property to `KsefReportDisplay` and leaving the config key and default as they are. That way stored settings keep working. Adding an alias or a compatibility property would just keep the typo alive.

The rename has to cover the property declaration in the vars class, the assignment here, and the check in the main form. The property is probably not referenced anywhere else, but a solution-wide search should confirm that. There is no logic change to test. Building the project proves every reference was caught, and a quick startup check with the config on and off should still show or hide the KSeF info as before. I am also dropping a couple of unused usings and simplifying small locals in the main form, which does not change behaviour.